In the specialist-referral print ("SKIEROWANIE DO PORADNI SPECJALISTYCZNEJ"), the width handed to every layout helper is stored in a local named usedWidthFor10. The value is simply the page width minus the left and right padding. The name suggests something tied to "10", perhaps a font size or a Times10 style, so readers misread what the layout is sized against. The same confusing name shows up in sibling print forms. It should be renamed so it plainly says it is the usable content width. The rendered output must not change.

In the referral print's setup, I compute one integer from the flow document. It is PageWidth minus PagePadding.Left minus PagePadding.Right, cast to int. The comment above it notes that with the XAML defaults this comes to 793 - 40 - 40 = 713. That integer is then passed to every PrintsGenerator call in the method: CenterLabelWithDots for the phone and target lines, GenerateMainHeader, the GenerateTwoFieldInLine and GenearateSingleField calls for patient data and the ICD code, the chain of GenerateTextBlock calls over the nested toMove canvases, GenerateAdditionalUnitInfo and GenerateSign.

The problem is the name. usedWidthFor10 hints that the width is for a 10-point font or for the Times10 style. Nothing in the method ties it to that; here it feeds Times15 text blocks among other things. Anyone adjusting margins or adding a field has to stop and check whether a different width is needed for other font sizes, and there isn't one. The comment already describes it as the width between the side margins, so the name should match: contentWidth.

I considered pulling the calculation into a shared helper, since at least one sibling print computes the same expression from its flowDocument. That would change structure across several forms for a readability fix and add a new member. A plain local rename keeps each form self-contained and matches how the code is organised today. The rename also extends beyond this file. The sibling print with the same computation, a few forms, the prescription print and another print with opaque locals (etPage, icdUO, tt, h, l, rd1, tb1), get the same treatment in the same spirit. Each of those is local to its method, so no signatures change.

Edge cases are mostly about not altering behaviour. The cast to int and the order of operations stay exactly as they are. The value must reach every call it reached before, including the phone branch taken only when a phone exists, and the GenerateTextBlock for additional information that sits under the unbraced else. I must not accidentally add braces or reorder anything there, because the toMove canvases are nested and the comment insists the top-to-bottom order matters. The empty-phone path that hides the line and shifts things down is untouched. After the rename, no reference to the old identifier can remain anywhere in the method, or the build breaks. The compiler will catch any I miss.

Because PrintsGenerator's parameters are positional, renaming the argument has no effect on the callee. I should still glance at the parameter names in PrintsGenerator. If they also say "For10", a follow-up rename there would keep the vocabulary consistent, but that is separate.

For testing, the meaningful check is that output is identical. A test should render the referral preview with and without a phone number and with and without additional information. It should then compare element positions and widths, or a rendered image, against the current output. It should also confirm that the width passed through equals PageWidth minus both side paddings, 713 with the default XAML. The same comparison is worth doing for the other renamed prints.